Several local variables in the runtime configuration code have names that say nothing about what they hold. In initDefaultStoragePath the storage path is carried in a generic retVal. In the remoting check the parsed flag is called settingRmEnabled, although the setting is ServiceRemotingUsed. Readers have to trace each value to learn what it is. These locals should get descriptive names, as part of a wider clean-up of unclear identifiers across the core code. Behaviour, configuration keys and log output must stay exactly the same.

initDefaultStoragePath reads Configuration.Storage.DefaultPath into retVal. If the value is not empty, it runs PathUtility.FixRawPath on it, combines it with serviceDataStoragePath after replacing environment variables, and strips trailing DIRECTORY_SEPARATOR characters in a loop. An empty or null value becomes String.Empty. The result is assigned to defaultStoragePath and logged at debug level. The method returns nothing, so retVal is misleading. It is just the working copy of the storage path, and storagePath says that. Likewise, the out variable for Boolean.TryParse of ServiceRemotingUsed is named settingRmEnabled. "Rm" is an unclear abbreviation, and "enabled" does not match the concept of whether remoting is used. Naming it remotingUsed matches the setting key and the cached isRemotingUsed field.

I am keeping this to a pure rename inside each method. I could restructure the path handling, for example by trimming with TrimEnd instead of the loop or assigning defaultStoragePath directly. But that risks subtle differences, such as which characters get trimmed. It would also mix behaviour with naming in a clean-up that is meant to be mechanical. The Czech comments and the comments about trailing separators stay as they are.

Both names are local, so nothing outside these methods depends on them. I still need to check that no other local or field in the enclosing scopes is already named storagePath or remotingUsed, which would shadow it or fail to compile. The related renames elsewhere (askForResponse, initGuiConnection and others) need their call sites updated consistently. There are no new edge cases. Existing tests around the default storage path still apply: trailing separators removed, relative paths placed under the service data directory, empty input yielding String.Empty. Those tests should pass unchanged.